Steps whose names contain "Unloader" get the loading (Import) icon in the process graph and line views. An unloader is not a loader, so this icon is misleading when reading an order's flow. Unloader steps should no longer show the loader icon. Loader and loading steps should keep it, and the graph vertices and the line control should agree.

AutoLineIcon walks an if/else chain of case-insensitive Contains checks on StepName and returns the first match. The Import branch fires on "Loader" or "Loading". "Unloader" contains "loader" as a substring, so any unloader step falls into that branch. Under OrdinalIgnoreCase, "UNLOADER" and "unloader" are caught the same way. Reordering the chain would not help, because no earlier branch handles unloaders. The smallest fix is to keep the Import branch as it is and exclude names containing "Unloader" from the Loader half of the condition. The "Loading" half stays untouched, though "Unloading" contains "Loading" and so still gets Import. An unloader step then falls through to the later branches and whatever default the chain ends with.

The control in the Controls namespace has its own copy of this icon selection. It needs the same exclusion so both views pick the same icon. A test should check that "Unloader" and "unloader" do not get Import, that "Loader" and "Loading" still do, and that a name like "Loader/Unloader" now drops Import. That last case is probably acceptable, but it is worth a look.